When two rating updates run on the same CarRating at once, for example for the current profile car and a freshly created car, they should not get in each other's way. Both cars should end up with a rating, the new car should get its drag times, and the updating state should clear afterwards.

UpdateRatingAsync is a coroutine on CarRating, and IsRatingUpdating reports whether a rating update is in progress. Probably that flag, and whatever working state sits next to it, is shared by every call. When a second update starts before the first ends, one of them likely returns early, overwrites the other's data, or resets the flag at the wrong moment. The result would be a car left with no rating, missing drag times, or IsRatingUpdating stuck at true. I would rather let overlapping calls each run to completion than reject the later one, because callers have no reason to wait for each other. That means the per-car state belongs to each call, and the busy flag should clear only when the last running update finishes. I also add Half, Quart, Full, Q1 and Q2 to an enum in Settings, and I still need to check how the rating path uses those values.

The test loads the common data and reloads the upgrade tables. It starts two updates back to back with TimeType.Basic and -1: one for the first profile car and one for a new golf_gti with an empty drag-time list. It then advances ten frames. It pins down four things: IsRatingUpdating is false, both ratings are above zero, and the new car ends up with one drag time for each entry in Opponents.Distance.Lengths.